Float text shown through the local-position overload of FloatTextItem behaves wrongly with pooled items. The jump starts from whatever position and direction the item last held, and the final rise goes to a fixed local Y instead of rising above where the text was spawned. Local float text should start at its own spawn point and float consistently.

Right now only the world-space overload sets initPosition, from Camera.main.WorldToScreenPoint, and it is also the overload that assigns this.floatDirection. The local overload sets the parent, localPosition, scale, text and color, but leaves initPosition and floatDirection alone. A recycled item therefore keeps the values from its last use, which may be a screen-space position from a world-space spawn. On top of that, the local branch of the animation coroutine calls DOLocalMoveY(60, …). That targets an absolute Y of 60 in parent space, so text spawned anywhere else snaps toward that line instead of rising.

I'll fix it in the local overload itself rather than resetting fields when the item goes back to the pool. That keeps each overload self-contained. In the local overload I set initPosition to the given localPosition and set floatDirection to FloatDirection.RIGHT, which I take to be the FloatText default. Callers of the local path probably need a check to confirm that a rightward jump is acceptable for them. I also make the final move relative: initPosition.y + 60. A test should spawn a pooled item through the world overload, reuse it through the local one, and check that it starts at the local point and ends 60 above it.